The event-link type codes are handled as bare numbers: 0, 1 to 4, 20 and 21 are scattered through the code that resolves an event's owner and that creates shared marriage event links. A reader has to guess or hunt down what each number means, and a typo would quietly send a link down the wrong branch. These checks should state which kind of link they mean, without changing how any existing link is read or written.

In this file, GetIds chooses how to find the owner by testing eventLink.IDERType against literal integers. 0 or 20 takes evt.IDIDOwner and uses evt.IDType to pick a person or a marriage. 1 to 4 resolve a person through db.GetPersonById. 21 resolves a marriage. When a marriage event is created, the link is stamped with a literal 21. The same literals appear in a similar owner lookup, in the database code that builds Event objects from links, and in the code that builds labels. The comments there already describe the meaning: individual, birth, christening, death, burial, marriage and a shared marriage event. I want every one of these sites to use named members of Database.EventIdType, cast to int because IDERType is an int column.

These integers are stored with links, so each member's value has to match the old literal exactly. I still need to check the enum for that. The database code also uses range tests, <= 4 and <= 1, which depend on the ordering of Individual, Birth and Buried. I'll keep those comparisons but write them against the named members, so the ordering assumption stays visible. This is a naming change only, so a test should confirm that each link type still resolves the same owner ID and index as before, and that a new marriage event link is still saved with type 21.